In NPCController.SetTargetPath, the local that decides the method's return value is named `flag`, which gives no hint of what it means. Callers and maintainers have to trace the logic to learn that the return value says whether a path was found. Rename it so it says this plainly, with no change in behavior.

SetTargetPath turns the NPC's current position and the requested position into map coordinates. It asks BlockUtilities.GetPath for a route, sets `flag` to false when the returned list is empty, fills targetPositionArray, resets PositionIndex to 0 and returns `flag`. The variable starts as true and only changes on an empty path, so it means exactly "a path was found". The name `flag` hides that, and anyone reading a call site, or a subclass that overrides OnFinishFindPath, has to read the body to learn what true means.

I'm renaming it `pathFound` in its three places: the declaration, the assignment inside the empty-path branch, and the return. I considered dropping the variable and returning `path.Count != 0` directly. I'm keeping the local because it keeps the rest of the method as it is and reads well near the return. Since it is a local, nothing outside the method changes. Any test should check that an empty path returns false and a non-empty one returns true, as before.